Two things are wrong in the launcher form today. The first is with navigation by cursor, mouse or key. The form is supposed to make sure both the mouse and keyboard low-level hooks are installed, but it only checks the keyboard hook. If the keyboard hook is in place and the mouse hook is not, the mouse hook never gets installed, so mouse gestures and mouse navigation do nothing. The second is with turning on a feature such as alarm, calendar, memo or mail check. Unless the caller asks for it, the button list is not rebuilt, so the new button does not appear. Both should just work.

In the initialisation block run when navicursor, navimouse or navikey is set, the guard reads `!_GKMHook.IsKeyboardHook || !_GKMHook.IsKeyboardHook`. The inner check whether something is already hooked has the same doubled operand. Each condition tests the same property twice. So the state of the mouse hook is never consulted. If the keyboard hook is up and the mouse hook is not, the whole block is skipped and `Hook(this.Handle, true, true)` is never called. Mouse navigation and right-button gestures then receive nothing. This is plainly a copy slip: the intent is "if either hook is missing, and one of them is present, unhook first, then hook both." I am replacing the first operand in each condition with `IsMouseHook`. That keeps the existing unhook-then-rehook structure. I am not restructuring it into separate mouse and keyboard hook calls, because `Hook` already takes both flags, and hooking both together is how the rest of this block works.

The second issue is in the On* toggles: OnAlarm, OnVolCtrl, OnResMon, OnTaskList, OnMemo, OnColPic, OnMailChk and OnCalendar. Each takes `remakebtn` with a default of `false`. A caller that just enables a feature therefore leaves the button list stale. The feature is live, but its button does not show until something else happens to rebuild the list. Rebuilding is the correct behaviour for a lone toggle. So I am flipping the default to `true` in all eight, rather than hunting down every call site and passing `true` explicitly. The callers that really want to suppress the rebuild are probably the batch paths, for example applying all settings at start-up, where rebuilding once at the end is cheaper. I still need to check each existing call site. Any call that relied on the implicit `false` to avoid repeated rebuilds must now pass `false` explicitly. Otherwise start-up or settings-apply rebuilds the list up to eight times, which works but is wasteful and might flicker.

Edge cases: on the hook side, the case where neither hook is installed takes the same path as before, hooking without unhooking. The case where both are installed is still skipped. On the toggles, disabling a feature now also rebuilds by default. That is what we want, so a removed feature's button disappears. OnTaskList closes its menu before the rebuild when it is disabled; that ordering should still be fine.

Tests should pin down both behaviours end to end. The hook tests can feed low-level messages straight into KeyMouHook's message mapping, since real hooks do not fire in the test environment. A saved right-button gesture should run its action after press, drag and release. A hotkey registered from DlgHotkey should survive a restart and, on WM_HOTKEY, open the settings menu. For the toggles, a test can enable alarms through the settings page, edit entries through DlgAlarm, save, restart, and confirm that the alarm list is read back. It can also drive the clock's minute tick and check that the alarm fires.